In the shop view, the total price shown for a purchase can come out wrong when both the quantity and the unit price are large. The multiplication silently wraps, so a huge order can show a small or negative total. Large totals should never wrap this way. Past the largest value the total can hold, the displayed total should stay at that maximum.

UpdateTotalPrice parses TotalAmount and SinglePrice with Convert.ToInt32 and assigns num * num2 straight to TotalPrice. C# int multiplication is unchecked by default, so once the product passes int.MaxValue it wraps, and a big quantity times a big price can show as a negative or tiny total. The doc comment even admits this. I want to keep TotalPrice as an int rather than widen the property, since other code probably binds to or reads it as int. So I'll widen only the arithmetic: cast one operand to long, multiply, clamp with Math.Min against int.MaxValue, and cast back. A checked block would throw instead, which is worse in a view model update.

Negative inputs aren't capped from below. I assume quantity and price aren't negative here, but that still needs a look. Parsing failures from Convert.ToInt32 behave as before. The doc comment needs updating to describe the cap. A test should check that 5 × 30 gives 150, that values whose product exceeds int.MaxValue give exactly int.MaxValue, and that a product right at the boundary passes through unchanged.